The Ebx type classes in the Sdk.Ebx namespace repeat explicit casts in every metadata attribute: `(ushort)` and `(byte)` on each `EbxClassMetaAttribute` argument, and `(ushort)` on the flags and trailing type argument of each `EbxFieldMetaAttribute`. The casts add nothing, make hundreds of attribute lines harder to read and compare, and hide the numbers that matter. I'd like them gone across these classes, so the attributes read as plain literals. The stored metadata must not change: every class and field should describe exactly the same values and layout as before.

Every Ebx class here has a `EbxClassMetaAttribute` whose first three arguments carry explicit casts, for example `(ushort)49, (byte)8, (ushort)56, "FootballShared"`. Each property also has a `EbxFieldMetaAttribute` that casts its first and last arguments to ushort, as in `(ushort)24709, 80u, (global::System.Type)null, false, (ushort)0`. Those parameters are probably declared as ushort and byte, so the casts only restate the parameter types. Across many classes that is a lot of clutter in lines that people read to check offsets and field indices. The doc comments even ask readers to keep these values in step with the stored record, so they should be easy to read.

C# already allows an int constant to convert implicitly to ushort or byte when the value fits. Every value in these attributes fits. The largest are the field flags such as 24883, 24819, 24709 and 8307, plus the 16418 and 8307 type arguments on list fields, and all are well under the ushort limit. The byte argument is always 8. Dropping the casts should compile to identical attribute blobs. An out-of-range constant will still fail to compile, just as a cast of it already did.

The one real risk is overload resolution. If `EbxClassMetaAttribute` or `EbxFieldMetaAttribute` has a second constructor taking int or some other wider type, a bare literal could bind to that one and store different metadata. I need to check both attribute classes for extra constructors before going further. If each has a single constructor, bare literals behave the same as the casts.

I am keeping the `0u`, `8u`, `80u` and `84u` offset literals as they are. The suffix is part of the literal, not a cast, and it matches a uint parameter. I am also keeping `(global::System.Type)null` in its cast form. A bare null may be fine, but it is a different kind of change, and if any overload takes a reference type in that position it could become ambiguous. Keeping it explicit keeps this change limited to the numeric casts. Bool arguments, hashes, GUIDs and `FieldIndexAttribute` values stay as they are.

The same pattern appears in many files: `MultiShoutListenerEntityData`, `BodyTypeRatings`, `BodyTypeAttributeWeights`, `MostOpenReceiverNodeData`, `ArmMovingForwardRequiredNodeData` and more. Some of those pass a non-zero last argument on list fields. They all need the same treatment so the namespace stays consistent. Files use different indentation and brace styles, and some put several attributes on one line, so I edit only the arguments and leave formatting alone. After that I will search for any remaining `(ushort)` or `(byte)` inside attribute argument lists. Anything else in the project that writes or checks these attribute lines probably needs a look too, so it doesn't bring the casts back.

A test should read the attributes back by reflection for a sample of classes and compare them with the expected values. For `CountdownTimerNodeData`, the class attribute should give 49, 8, 56 and "FootballShared", and `Timer` should give flags 24709 at offset 80. For `BodyTypeAttributeWeights.AttributeWeights`, the field attribute should report the list flag together with 16418 as its trailing argument. A wider check could compare every class's attribute values in the assembly before and after. Those values should match exactly, and the build must still succeed with no new overload ambiguities.